In the generated invoice worksheet, the rows added for each item and for the delivery, insurance, extras and payment charge lines do not reliably get the template row's layout. A new row is always inserted at the current position, and that pushes the template row down, yet every new row is still formatted from a fixed row near the top. So rows can come out blank-styled or with the look of a different row. Every generated row, however many there are, should match the template row's formatting, because the exported invoice has to look consistent.

Each block that writes an invoice line follows the same pattern. It calls `Cells.InsertRow(dataStart)`, then `Cells.CopyRow(worksheetInvoice.Cells, 2, dataStart)` to give the fresh row its layout, then overwrites specific columns with `PutValue` (document number, the date, marks and so on). The comment says the idea is to copy "the template row at index 2". This pattern appears five times: once in the main loop over `groupOVOField`, and once each in the `DeliveryCharge`, `InsuranceCost`, `ExtrasAmount` and `PayCharge` branches, each guarded by a `> 0` check.

The flaw is that `InsertRow(dataStart)` shifts everything at and below `dataStart` down by one. Index 2 only holds the template until the first insertion at or above it. After that, row 2 is either the blank row that was just inserted, or a data row that an earlier iteration already filled in. Copying it gives the new row either no styling at all or whatever an earlier line looked like. That does not match the template, and it depends on where `dataStart` happens to be. The hardcoded index assumes the sheet never moves, but the code moves it on every line.

As I read the insertion pattern, the template sits at `dataStart` just before each insert, and so at `dataStart + 1` just after it. Copying from `dataStart + 1` therefore always reads the real template, however many rows came before. The other option the code hints at is keeping an index variable for the template and bumping it after each insert. That means extra state across five branches that can drift out of step. The relative offset follows directly from the insert call beside it, so I'd rather use that and apply it the same way in all five places. I'll also rewrite the comment in the loop so it explains why the source is the row just below, not a fixed index.

The assumption I'm leaning on is that the template row really sits at `dataStart` when each insert runs. That holds if `dataStart` starts on the template and moves forward past each filled row. I should confirm how `dataStart` is initialised and advanced in this method, because if it ever points somewhere else, `dataStart + 1` would copy the wrong row too. Since `CopyRow` copies values as well as layout, any column not overwritten by `PutValue` will now carry the template's content rather than an earlier row's. That probably is what the template intends, but the unwritten columns are worth checking. Rows below the data area, such as totals or formulas that refer to the data range, shift with each insert as before. That behaviour doesn't change here.

Nothing else in the method needs to change. The `PutValue` calls, the column positions and the charge conditions all stay as they are. Only the source row for the copy changes, in all five places. If other export routines in the project use the same insert-then-copy-from-fixed-index pattern, they probably have the same problem and are worth a look, but I'm keeping this fix to this method.

A test should build an invoice with several item lines and each kind of charge above zero, then check three things. Every generated row should have the template row's formatting: style, borders, number formats and any formulas. The template row itself should still be intact below the data. Columns that aren't explicitly written should hold template content, not values from an earlier generated row. A single-line invoice and a case where no charges apply would cover the boundaries.